The fake HTTP server in this paging test builds its two replies inside the accept loop, branching on a page counter in several places to choose status line, length and body. That makes the scripted conversation hard to read and awkward to extend. The test should state its replies plainly, in order, with the same behaviour as today.

Right now the listener thread loops page from 1 to 2, accepts a connection, drains the request headers, and then rebuilds the Atom feed with its rel='next' link to Work + "?start-index=2" on every pass. A pair of `page == 1` ternaries picks between a 200 with the feed's Content-Length and body, or a 500 with Content-Length 0 and an empty body, and both share the "Connection: close" tail. The behaviour is fine, but the real intent, "first a page that points to a next page, then a server error", is buried in the conditionals.

I'll build the feed once before the thread starts and write the whole conversation out as an ordered array of complete response strings. The thread then iterates that array and sends each reply as it is. I prefer this to a helper that formats a response from a status and a body. The array reads as literal wire data, and adding another scripted reply becomes one more element. The bytes on the wire stay the same. Content-Length still uses feed.Length, which equals the byte count because the feed is ASCII. The assertions need no change, since the exchange keeps the same two-connection sequence.